When a Facebook login comes back from the leaderboard server with no ranks, for example a player the server has no Default score for, raising the user-switched notification throws instead of going through. Listeners never hear about the switch. A user with no recorded score should count as switched with a best score of 0. The profile should still end up with no rank scores. The behaviour should be covered by a test.

Today the login handler in LBProfileManager rebuilds profile.rank from the server response. It then calls OnFacebookUserSwitched with profile.rank indexed by the Default category name. The code's own comment admits the problem: if the response carries no Default score, that indexer throws KeyNotFoundException. A login answer with "rank":null therefore breaks the notification, and probably the rest of the handler, including the leaderboard UI update that follows. The fix is to look the score up with TryGetValue. When the key is missing the float defaults to 0, and that 0 is what gets passed to the listeners. I could add a Default entry of 0 to the rank dictionary, but that would change what the profile reports. The existing test expects GetRankScores() to be empty after such a login, so I'd rather not put a fake score into the profile.

In the test I subscribe to OnFacebookUserSwitched before sending the rank-less login response. I seed the captured value with -1 so that a missing call can't pass by accident. Then I assert that it receives 0 and that the rank scores stay empty.

While editing this test's fixture I also want to cover an old saved friend who has no Username. It still needs a check that the friend data loads and that the later score assertions hold for such an entry. Separately, the profile and friend file reads in the loader should use using blocks so a failed deserialize doesn't leave the file open.